In the component editor's sorted tree of project documents, two components with the same name in different folders show up only once. The tree keeps only the last name segment and drops case-insensitive duplicates. Each document should appear as its own entry, showing enough of its folder path to tell them apart.

GetTargetDocumentDisplayName(Envoy) returns targetDocument.Name.Last, so only the final segment of the qualified name becomes the leaf's display name. AddChild silently drops a second leaf whose name matches an existing one, ignoring case. So a component that shares its last name with one in another folder never reaches the tree. I would rather not change AddChild's de-duplication, since other callers may depend on it. The cleaner fix is to make the display names distinct. I'll route the Envoy overload through the QualifiedName overload of GetTargetDocumentDisplayName, which I take to build a name that includes the folder path. I still need to check that it really does, and that it returns just the last segment for top-level items.

Two comments describe the old behaviour and need rewording: the one in CreateLeafDataItem and the one above AddChild. A test should put same-named components in two folders and check that both leaves appear with different display names. It should also cover names that differ only in case within one folder, which should still collapse to one entry.